The native interop device-type enum has no way to represent a modem. The UI code that decides whether a discovered device counts as a router needs to treat modems as routers alongside real routers. It should be able to reference them through the shared interop type, so modems are classified correctly in home device protection. Existing numeric values must not change.

The interop DeviceType enum is a uint with Unknown = 0, and the rest of the members take implicit sequential values from OtherSmartDevice = 1 through Printer = 35. The summary above it warns that inserting or reordering members shifts every number after that point. The UI helpers HasRouterType and IsMobileDevice need to work against this enum. They currently name Smartphone and ExternalRouter, which this enum doesn't define; it uses MobilePhone and Router. They also need a Modem member, which doesn't exist at all.

I'll add Modem at the very end, after Printer, so it takes the next value and nothing already defined moves. Placing it beside Router would look tidier but would renumber NAS and Printer and break the contract with the native side. I still need to confirm that the native definition actually assigns modem the value after Printer. Then I'll point the UI helpers at MobilePhone and Router. Any switch statements, icon maps or localisation tables keyed on DeviceType probably need a Modem entry too. A test should pin the existing values, such as Printer = 35, and assert that Modem comes directly after it. It should also check that HasRouterType returns true for both Router and Modem.